The add-on install/uninstall code in CalbeLorAdmin.AddOns is hard to follow because of opaque local names. The reverse loop over files awaiting restore uses an index called i2, and the flag that decides whether a file counts toward the add-in rebuild is called o. Readers have to decode these each time. Give them descriptive names so the intent is clear, with no change in behaviour.

In the restore path, for each file in sdbx.Manifest.Files I walk filesToRestore backwards, from Count - 1 down to 0, looking for an entry that is Equal to ff. On a match I resolve the target path, save the package file when the path is non-empty, call RemoveAt on that index, and break. The index is named i2, which says nothing about its role. Further down, a boolean o holds "manifest is a Cyralia core component and the file type is AddInFile", and the code only records the file type in fileTypesProcessed when that is false. The nearby comment explains it, but the variable name alone does not. I'll rename i2 to restoreIndex and o to isCoreAddInFile. Both are local renames, with no change to types, bounds, comparisons or control flow. The backward iteration and the RemoveAt plus break stay exactly as they are, so removing during the loop remains correct.

The sibling cleanup in NoChildModelsExist, which collapses two temporaries into one negated return, is the same kind of readability pass. Nothing outside these methods refers to the locals, so no other code needs to change. A test doesn't need new cases. The existing restore and rebuild behaviour should pass unchanged. If I add anything, it should pin down that a core component's AddInFile entries are not added to fileTypesProcessed.